Measures with the Product aggregation type come out wrong. Wherever values are combined for a Product measure, the engine adds them instead of multiplying them, so a Product measure behaves like a Sum. The aggregated-value query also reads the measure column of the ancestors table as "measure", while the column is named "Measure", so on some databases the column is not found. Product measures should hold the true product of their source values, and the query should use the column's real name.

In the aggregation code, the Product case sets the value to the sum of the existing node value and the incoming value. This happens in two places: when a data pointer is aggregated with a measure value, and when a new node is merged with a node already in writtennodes. Both places should multiply. The select statement is also always built with Aggregate set to true, so it groups by the dimension member columns and applies an SQL aggregate function. The comment near the field setup says that an aggregation type with no case there gets no Aggregated Value column, so WriteAggregatedRow then has nothing to write. SQL has no product aggregate, so Product cannot be done in the query.

I considered adding some SQL workaround for Product, such as a log/exp sum. Instead I make the query ungrouped for Product measures by setting Aggregate to false when cube.Measures[measureid].Aggregation is Product. Each source row then reaches the writer, which multiplies values as it writes them. This keeps the logic the same for every database connector. Zero values multiply correctly this way, and so do negative values, which a log-based approach would get wrong. I still need to check how WriteAggregatedRow behaves when there is no Aggregated Value column in Product mode, and whether it should take the raw measure column instead.

I also rename the field read from AncestorsTable to "Measure" so it matches the created column's case. This probably matters for PostgreSQL, where unquoted case differs. Tests should pin down that a Product measure over values 2, 3 and 4 gives 24, that a zero source gives zero, and that Sum and the other types are unchanged.